Stores need to be able to apply for BaoFu payment accounts, see how an application stands, and change the applicant's details. Today the system has no persistence for BaoFu account settings, provider applications, WeChat filings, a store's application state or store payment channels, so the admin service and domain managers cannot load or save them. Wire up storage for these records so the BaoFu onboarding flow works end to end.

The EF Core repository file already holds small primary-constructor repositories such as StoreArticlesRepository. Each one derives from EfCoreRepository over XTimeDbContext and implements its domain interface. The new BaoFu domain types declare their repository interfaces: IBfAccountConfigRepository, IBfMerchantReportRepository and IStoreBfAccountRegisterRepository, each as IRepository of the entity with a Guid key. The BaoFu admin service takes IBfAccountConfigRepository and IBfMerchantRegisterRepository by injection, and PaymentChannelsManager takes IStorePaymentChannelsRepository. None of these has an implementation yet, so resolution would fail. I'll add one class per interface in the same one-line style, using the Guid-keyed generic form. These entities derive from Guid-keyed roots, unlike the Articles link rows, which use the keyless form.

No custom query methods are needed for now. The interfaces are empty, so the base class covers FindAsync and InsertAsync. XTimeDbContext probably still needs DbSets and model configuration for BfAccountConfig, BfMerchantRegister, BfMerchantReport, BfAccountRegister and PaymentChannels, plus a migration. I should check that registration, since a missing entity mapping only fails at runtime. A test should resolve each interface from the container, then insert and read back a BfMerchantRegister and a BfAccountRegister. For BfAccountRegister, the TenantId filter should apply.